The field that stores the "Terrain" layer is called terrainMask, but it holds a layer index, not a bitmask. The name invites someone to pass it to a raycast or to shift it again. The name should say what the value is. The same applies in the dropship controller.

In GameControl, the value from LayerMask.NameToLayer("Terrain") goes into an int named terrainMask. It is later assigned to landingShadow.layer when the intro is skipped. A comment beside the assignment already says that NameToLayer returns an index, not a bit mask. So the behaviour is correct and only the name is wrong. Calling it a mask invites misuse in Physics.Raycast, where a real mask would need 1 << index. Renaming it to terrainLayer fits how it is used, since it is only ever assigned to GameObject.layer.

DropShipControl has a private static copy with the same wrong name, set the same way and used in AfterDoorCloses. I rename it too so the two files agree. I keep each class's own field instead of sharing one. Behaviour stays the same, so the only check is that the project compiles with no leftover references.